On Mono, when a CellValidated handler in this grid reads the value of the cell the user has just edited, it gets the old value. Under .NET it gets the new one. Handlers should see the committed edit on both runtimes, because they act on it.

The grid overrides several cell events but not OnCellValidated, so it relies on the runtime's ordering. On .NET the edited value is pushed into the cell before CellValidated fires. Mono raises CellValidated first and stores the value afterwards. Any subscriber or subclass that reads cell.Value in that event therefore sees the stale value on Mono. I'll override OnCellValidated, and before calling base I'll store the parsed edit. I do that only when CurrentCell is non-null, is in edit mode, and matches e.RowIndex and e.ColumnIndex. The value comes from ParseFormattedValue with EditedFormattedValue and InheritedStyle, which is the same conversion the grid itself would apply.

Checking edit mode keeps the override from touching anything when validation is not ending an edit. On .NET it probably just stores the same value again. ParseFormattedValue can throw on bad input, but CellValidating should already have rejected such input before CellValidated fires. Whether the later store on Mono could raise CellValueChanged a second time still needs a look. A test should edit a cell, then assert that a CellValidated handler sees the new value.